The output section of the password script is hard to read and does needless work. Each multi-argument echo first packs its values into a throwaway object array, then echoes the array elements one index at a time. This affects the "Generated pass" line, the runs of blank lines, the clipboard and vault notices, and the closing credit. I'd like each value echoed directly instead, so the code reads like the PHP statements it implements and no longer allocates an array for every echo. What the user sees in the console must stay exactly the same.

Right now, after the password is generated and `clearStdin` runs, every echo with several arguments follows the same pattern. It builds an `object[]` named like `__g0_args` through `__g5_args` that holds all the operands. Then it calls `ScriptContext.Echo` on each element by index. There are six of these blocks: the "Generated pass: " line with the variable and `PHP_EOL`, two blocks of four `PHP_EOL` each, the "(Copied to clipboard)" notice, the "(Saved to vault)" notice inside the length check on `linefor`, and the final `PHP_EOL` plus "QuickPass by JalvaRex". None of these arrays is used for anything except being indexed straight away. That costs an allocation per statement and makes a simple run of output hard to follow.

I plan to replace each block with one `Echo` call per operand, in the same order, passing each expression straight in. I also considered keeping the arrays and looping over them, or joining the operands with `Operators.Concat` and echoing once, as the code already does for the `exec` command string. A loop still allocates and adds nothing. Concatenating changes how values get converted to strings, because the conversion then happens in the concat step and not inside `Echo`, and I don't want to risk that. Separate direct calls keep `Echo` as the only place that turns each value into text, just as it is today.

The one change in meaning is evaluation order. Today every operand in a block is evaluated before anything is written. After the change, "Generated pass: " is written before `passvar` is read, and the `PHP_EOL` constant is looked up right before each write. `GetVariable` and `GetConstantValue` are probably plain reads with no side effects, so this should not matter. It does match how PHP itself handles an echo with several arguments, which writes each one in turn. If `passvar` were unset, any notice would now come after the label and not before it. That case is not reachable here, because `passvar` is assigned just above from `generateRandomString`.

I need to keep the count of blank lines exact. After the password there is one `PHP_EOL` from its own statement, then four and four from the next two blocks, so nine `PHP_EOL` writes in a row follow the password. The two notice blocks each become two calls. The vault notice stays inside the `linefor` length check, so it still prints only when the label is non-empty. The `exec` call to clip, the `WriteContents` into the Vault folder, and the final stdin read that waits for Enter are left as they are.

Nothing else in the file needs to change for this. The `__gN_args` names are local to their blocks, so dropping them affects nothing else. I should still search the rest of the script for the same pack-then-echo pattern. If it appears elsewhere, it may be worth the same treatment later, but this task covers only the output section of the password flow.

A test should capture the console output of a full run, with the random generator stubbed to a fixed string, and compare it byte for byte. It should expect "Generated pass: " followed by the password and then exactly nine line endings, then "(Copied to clipboard)" and a line ending. It should run once with an empty label, expecting no vault notice and no file written, and once with a non-empty label, expecting "(Saved to vault)" and the file. Both runs should end with a line ending followed by "QuickPass by JalvaRex".